The spreadsheet context-menu code in PanelFrm reaches its menu items, separator and the context menu itself through a layer of Get…() accessor calls instead of naming the designer controls directly. This makes the cut/copy/paste/clear/reset handlers and the menu-opening logic harder to read and search. The same cleanup is under way in the form's other partial files. I want this spreadsheet editing code to refer to the controls by their own names, with no change in behavior: the same actions, the same enabled and visible states, and the same menu shown during in-cell editing.

Right now OnEditingStarted attaches the menu by calling GetContextMenu01(), and the click handler dispatches on the clicked item's Name by comparing it against GetMenuItem13(), GetMenuItem142(), GetMenuItem15(), GetMenuItem16() and GetMenuItem17(). In edit mode it routes Cut, Copy, Paste and Undo to the FPED editor. Outside edit mode it sends cut, paste and clear through the UndoManager, calls ClipboardCopy directly, and calls ResetSheet for item 17. The opening handler toggles GetMenuItem16() and GetSeparator05() depending on EditMode. Every one of these is a call just to reach a control the form already holds.

The fix is to name the controls directly: Context_Edit_Spreadsheet for the context menu, and MenuItem13, MenuItem142, MenuItem15, MenuItem16, MenuItem17 and Separator05 for the items. The other partial files of PanelFrm are being moved the same way, for example MenuItem56, OrangeButton9 and Panel4, so doing this file matches them. I'm not changing the dispatch itself. Comparing on Name stays as it is, and so does the order of the Case branches. Switching to reference comparison or to separate handlers per item would be a behavior change, and that doesn't belong in a renaming pass.

I'm leaving GetMenuItem11() and GetMenuItem12(), the undo and redo items, as accessor calls for now. That keeps the scope to the items I've checked. Mixing the two styles in one Select Case is fine as long as each accessor returns the same instance as its field. I still need to confirm that for every accessor I replace: that GetContextMenu01() really returns Context_Edit_Spreadsheet, and that GetSeparator05() returns Separator05. If any accessor creates its control lazily or wraps it, a direct field could be Nothing when first used. That would matter most in OnEditingStarted, which can run early.

Beyond this file, the accessor methods may become unused once every caller is moved. I'll check for remaining callers before deciding whether to remove them, but removing them isn't part of this step. The handler wiring that connects these menu items to the click and opening handlers should also keep pointing at the same instances. That needs a quick look too.

A test should pin down what the user sees. Starting in-cell editing should attach the same context menu to the editing control and disable undo. With the editor active, Cut, Copy and Paste should act on the editor. Outside edit mode, Cut, Paste and Clear should each go onto the UndoManager's undo stack, Copy should leave the cells unchanged, and the reset item should reset the current sheet. When the menu opens in edit mode, the clear item, the separator and redo should be hidden, and all three should be visible again otherwise.